The folder/POU enumeration code in the Unity exporter uses misleading variable names. Objects that are whole Unity projects are called "program", even though the Unity model has a separate Program folder. In the function-module branch, the loop variable is named as if it were a timer event. Someone reading the code can easily mix up the project with its Program section, or think the function-module loop was copied without being adapted. The names should say what each value actually is, with no change in behavior, so the code is easier to maintain.

This code builds dictionaries of folders and POUs from an untyped parent object. When the parent is a UnityProject, it wraps the project in a private POUWholeApplication holder whose field is called TheProgram. It then adds the project's Ddts, Dfbs, Program, Efbs, FctModules, IODdts and Networks under display names. A local variable called TheProgram holds the project. That name is confusing because one of the entries it produces is literally TheProgram.Program, and a separate UnityProgram branch exists just below. The IProject branch of the POU enumeration has the same problem with a local named theProgram. The FctModules branch iterates with a variable named CurrentTimerEvent, which is probably a leftover from the timer-event branch next to it.

The fix is a rename. The field in POUWholeApplication becomes TheProject, both project locals become TheProject/theProject, and the function-module loop variable becomes CurrentFctModule. I am keeping the existing casing conventions (a PascalCase local in one place, camelCase in the other) rather than normalizing them. That keeps the change to names only. I could also restructure the branches or merge the collection loops, but that would mix a behavioral refactor into what should be a pure readability change.

Renaming the field is the only part that reaches beyond a single scope. POUWholeApplication is a private nested class, so code outside the enclosing class cannot touch TheProgram. I still need to update every use inside the class: the assignment when the holder is built and the read in the "Whole Program" branch that adds the project under the key "ZEF". I should also search the rest of the class for any other reference to the old field name before finishing. The display strings like "Whole Program", "Program" and "Function Modules", and the key "ZEF", stay as they are, because they are what users see and what downstream code may look up.

Because nothing about the logic changes, the build is the main check, since a missed reference to the old field will not compile. A test should pin down the current behavior. Enumerating folders for a project should yield the same eight keys mapped to the same objects. Enumerating POUs for the whole-application holder should return the project under "ZEF". Enumerating function modules should key each module by its Name.